Two tests in the autoloader test class set up the same scenario: one file to update, with old content replaced by a single chunk of new content. One checks that the overall progress bar ends full, the other checks the percentage label. The duplicated setup and run should become one test that checks both outcomes.

Right now Run_WithAFileToUpdate_EndsItsOverallProgressFull writes "old" into a.txt under m_sRoot, calls Run, and checks that pbrTotalFile has Maximum 1 and Value 1. Run_WithAFileToUpdate_ShowsThePercentageOfItsChunks writes the same file, calls Run("secret", "new content", true, 1), and checks that lblPctCompleted reads "90". The first test's Run call probably takes the same arguments, so both tests do identical work and differ only in what they assert. I plan to keep the first test, rename it to cover both outcomes, and add the label assertion after the progress bar checks.

A merged test does lose some isolation. If the bar assertion fails, the percentage check never runs. The scenario is identical, though, and the comments already explain both expectations: one step per file for the overall bar, and nine tenths for the chunks from clsDownloadInfo. The merged test still needs to pin down Maximum 1, Value 1 and "90". No production code changes.